Fixing three problems at the POS trade screen. First, when a line is deleted with the delete button, "商品删除成功" always shows, even when the item was not actually removed. Second, after a spec change on a line that also changes quantity, the goods' locked (sell-clear) quantity comes out wrong, so stock buttons show bad remaining counts. Third, when a line is added or refunded, the extra quantity taken from an Fscake line can come from a different product. Messages and lock counts should match what really happened to each goods.

In the delete-button path, DeleteCard runs with ViaBtnDelete set, and then the success text is shown with no condition. DeleteCard probably does not remove the line in every case, such as when a check fails or the user cancels. So the message can lie. I gate it on retail.IsDel, which is probably the flag DeleteCard sets once the line is really deleted. I still need to confirm that DeleteCard sets IsDel on every success path and leaves it false when it bails out. CustomDisplayClear and the return stay as they are.

In the quantity-update branch, the non-spec-change case adjusts lockquantity by the difference, old quantity out and viewModel.Quantity in. The spec-change case adds the full new quantity. But earlier in the spec-change handling, the new goods is already locked for the old quantity. Adding the whole new quantity on top counts the old quantity twice. Both branches should therefore use the difference, which makes them identical. I keep the if/else so the intent stays visible, and I rewrite the comment to say why the difference is right in both cases. I should re-read the code above to confirm it locks the new goods for `quantity` and does not release it.

For the lock on add or refund, the Fscake lookup takes the first IsFscake entry in CurrRetailProdInfo for any goods. Its quantity then gets folded into this goods' lockquantity. Adding the condition `m.GoodsId == p.GoodsId` limits that to the same product. Tests should cover four things: deleting a line that is refused shows no success text; changing spec plus quantity leaves lockquantity raised only by the difference; a refund with an Fscake line for other goods ignores it; and a refund with one for the same goods still counts it.